When the analog output source changes and the supported choices are refreshed, channel configuration no longer notices that the source changed, so the source-change handling never runs. The refresh should still update the available choices while letting configuration detect the change.

Right now, after updating the output type and active function attributes, this method calls UpdateSupportedEnumValueInformationPairsAndValue on PreviousSource. It passes Source's supported pairs and also Source.CurrentValue. Copying the current value means PreviousSource matches Source every time this refresh runs. The comparison in ConfigureChannel then sees no difference and skips whatever it does on a source switch. The existing comment says the sync keeps that comparison valid, but copying the value is exactly what defeats it.

I can't just stop updating PreviousSource. Its choices have to stay in step with Source so that its value remains a valid entry. So I'll keep passing Source.SupportedEnumValueInformationPairs but give back PreviousSource's own CurrentValue. That updates the choices and preserves the remembered value. I'll also reword the comment.

One edge case still needs a look: the old value may not be among the new pairs, and I need to check how the update method handles that. I should also confirm that PreviousSource is brought up to date after ConfigureChannel acts, so the change isn't reported again on every pass.

A test should set a new Source value, trigger this refresh, and assert that ConfigureChannel still treats it as a source change.